Several gameplay scripts use throwaway local names like `b`, `a`, `num` and `busOutput`, which make the code harder to read and review. Rename these locals to descriptive names that say what they hold, with no change in behaviour.

In the timer's `Counter` method, the current park spot is cast to `BusStop` and stored in a single-letter local `b`. It is then used in the passenger-loading fill calculation, `b.AiSpawn.total`. Anyone reading that ternary has to scroll up to learn what `b` is. The same pattern shows up elsewhere in the project: `busOutput` holds a `BusPlayer`, `num` and `a` hold random indices or idle states. I'm renaming `b` to `busStop` so the fill ratio reads directly. Every other part stays as it is: the guard that total is greater than 1, the fallback of 1, the count increment and the sprite index math.

It's a pure local rename with no public surface, so nothing outside the method depends on it. I'll apply matching renames in the sibling scripts in the same pass. That includes the comment in `RandomTexture` that refers to `a` by name, which has to follow the rename. There's no behaviour to test beyond confirming that everything compiles. Existing behaviour checks on the loading progress sprites should pass unchanged.